Constructing F_TSOM never builds the controls laid out in the designer: its constructor only calls LoadMain_F_TSOM, so that routine runs against a form whose controls do not exist yet. The tile should come up fully built when the form is created. The tile plug-ins are also moving to a shared dashboard base that invokes each tile's delegates through Control.Invoke, so F_TSOM's delegate types must match the arguments its PluginClass passes. Otherwise the tile either fails at construction or fails when the dashboard asks it to refresh or reload its interface.

Today F_TSOM declares seven parameterless delegate types next to the fields that hold their instances: Translate, Presentation, LoadParameter, LoadMain, SecurityTSSearch, SecurityTSSearchErase and EnableMultiSecurity. The doc comment promises they can go straight to Control.Invoke or BeginInvoke with no arguments. The constructor does nothing but call LoadMain_F_TSOM. Nothing in New calls InitializeComponent, so whatever LoadMain_F_TSOM touches on the form is probably not there yet.

The sibling PluginClass files are being collapsed onto GesFineBdd.DashboardTilePlugin. In F_AM's and F_MLM's old plug-ins, the translate and presentation delegates were invoked with the form as an argument, as in {oF_AM}. For F_TSOM, its PluginClass decides what gets passed to Invoke. I want the delegate types to live beside that contract instead of scattered through this file, so I am moving the declarations into the F_TSOM.11 partial and pointing the doc comment there. The fields stay in this file, and they still bind to the same targets through AddressOf. Field initializers still run before the constructor body, so every delegate exists when LoadMain_F_TSOM runs. I am not changing the targets here. If the new signatures take parameters, the methods bound by AddressOf either need matching parameters or have to rely on VB's relaxed delegate conversion. That still needs checking.

The constructor will call InitializeComponent before LoadMain_F_TSOM, and its comment will say the controls come from the designer. Calling InitializeComponent from LoadMain_F_TSOM instead would be wrong. That method is also the target of LoadMainDelegate and SecurityTSSearchEraseDelegate, so it runs repeatedly, and the controls would be rebuilt on every erase. I need to confirm that no other partial of F_TSOM already calls InitializeComponent, since a second call would duplicate every control.

Tests should pin four things. Constructing F_TSOM yields a populated Controls collection. LoadMain_F_TSOM can run again through SecurityTSSearchEraseDelegate without error. Each delegate can be invoked through Control.Invoke with exactly the arguments PluginClass supplies, which catches any mismatch in parameter count. SecurityTSSearchDelegate and LoadParameterDelegate still reach the same method.